Some local variable names in the interaction code no longer say what they hold. The ped claimed for LeaderB is called `backupInteractionDefinition`, though it is a ped and not a definition. LeaderA's claimed ped is called `picked`, and the scenario file path in the cop-patrol check is called `sf`. Anyone reading the pairing logic has to trace types to follow it. These locals should get clear, accurate names, and behaviour must stay exactly the same.

Near the pairing block, two `ClaimNearbyPed` calls share one `processed` set. Both run before either `TryPairPeds`, so the two leaders can never be handed the same helper. The results go into `picked` and `backupInteractionDefinition`. The second name is misleading, because the value is the helper ped claimed for `interaction.LeaderB` and is then passed straight to `TryPairPeds` next to LeaderB. I will rename them `helperA` and `helperB` so each lines up with its leader. I will not restructure the block or merge the claims into a loop. The comment explains that the ordering of both claims before both pairings matters, and a pure rename keeps that ordering untouched. In the cop_patrol check, `sf` holds `interaction.RuleDef?.ScenarioFile`, so `scenarioFile` is the obvious name. The null-or-whitespace guard and the case-insensitive file-name comparison stay as they are.

This is a local-only rename. Nothing outside these methods refers to these names, so no callers need updating. I am making the same kind of cleanup in other files at the same time, for example `en` becomes `stepName`, `ap` becomes `candidate` and `dpi` becomes `intendedWeapons`, and those are handled separately. No tests need to change. Existing checks should still show that two leaders never get the same helper, and that any path whose file name is cop_patrol, in any folder and with any extension, still counts.